The FollowRowTests test that links a club sketch answers the Open file dialog with its own reflection-based modal handler. This duplicates dialog-answering logic already needed by the import tests. Use one shared way to answer file dialogs in tests, so a fix applies in a single place.

Right now the test registers a TestHost.OnModal callback. It reaches into FileDialog's private "fileNameComboBox" field through reflection, sets the combo box text to the sketch path, finds the button whose text is "Open" and clicks it. The import tests probably need the same trick. Keeping a copy here means a change to the private field name, the button caption or the modal hook has to be fixed twice.

I'll call ImportTests.AnswerFileDialog with f.OpenFileDialog and the sketch path instead. That helper still has to exist and be reachable from this class, so I need to check ImportTests and make it Shared and public if it isn't. It must keep the same behaviour: fill the file name, press Open, and return True from the modal handler. The test's assertions stay the same. After UserClick on LinkToClubSketchButton, the ClubSketchPictureBox image width should still be 20, and that is what shows the shared helper works.